The demo data the tests build on is missing a few things. A creep in it has no prefab id, so a creep's death cannot be told apart by kind. A test cannot easily pick out a named prefab from the demo assets. The tower price list also runs out at the last level, so the older confirm screen has no next price to show there. The demo data should cover all three.

Right now the creep builder adds a `UnitCreep` to the creep's map prefab only to set its icon sprite. Its `prefabID` stays at the default, so every creep reports the same id. The game view now hears of a dead creep through `CreepDead(creep.prefabID)`, and the in-game tutorial probably checks which creep died, so the demo creeps need to carry their own `id`. I'll hold the component in a local and set both `prefabID` and the sprite on it.

Tower prices come from `PriceList` with `{ 100 * id, 250, -30 }`, one entry per level, matching the stats. The older confirm screen reads the price one past the current level, and at the last level that index falls off the end. Adding a fourth entry (400) is cheaper than guarding that screen, and it keeps the data honest about what the screen expects. The first entry stays `100 * id`, so the first tower is still free, and -30 still means diamonds.

Tests also want a prefab by name from the demo asset holder. A small `Asset(name)` that finds the child under `assets` by name saves each test from walking the transform itself. Tests should pin down that a creep's `prefabID` equals its id, and that the last level's confirm screen shows the 400 price.